Several test classes each carry their own copy of the same helpers: a property for the dialog currently shown, a routine that closes every open dialog, and a routine that captures console output. The copies have drifted. Some close dialogs one way and some another, some give up silently after a fixed number of tries, and one output capture echoes what it caught while another swallows it. I want one shared way to close dialogs and capture output that behaves the same in every test class. It should also tell the caller whether any dialog stayed open, so fixes are made once.

In this test class, CurrentDialog reads DialogUIController.Instance.Actual and returns null when that is missing. CloseDialogs casts the current dialog to AbstractPokerDialog, calls DismissDialog, runs the program for 0.1 seconds, and stops after at most 10 passes. It says nothing if a dialog is still open at the end. CaptureOutput swaps Console.Out for a synchronized StringWriter and, in its finally block, writes what it captured back to the original writer. The buddy test class has the same three helpers, except that its CaptureOutput does not echo. Two other classes already close dialogs differently, inline: they call DialogManager.CurrentDialog.HideDialog inside RunUntil until CurrentDialogType is None.

I'll move all three helpers into ProgramFixture. CurrentDialog and CaptureOutput become public statics there, reached through using static Game.Tests.ProgramFixture, so call sites that read CurrentDialog, such as WaitForDialog and the assertion in BackToLobby, don't change. CloseDialogs becomes an instance method on the fixture because it needs RunUntil. I'm basing it on the HideDialog loop rather than the DismissDialog loop. It goes through DialogManager instead of casting, it is bounded by time (15 seconds by default, callers can pass their own), and it returns a bool, so the two inline versions can call it too, one with 10. For CaptureOutput I'll keep the echoing form, so captured output still appears in the test log. For the class that swallowed it, that means the output will now also be written to the log.

Every local CloseDialogs call here becomes _program.CloseDialogs(). That covers BackToLobby, the wait after ClaimChipsAnimationDialog, and the finally block before LeaveGame. The System.IO using is no longer needed. In this class the returned bool is not checked. BackToLobby still asserts CurrentDialog == null inside its own RunUntil, so a stuck dialog fails there. The other two call sites rely on what follows them, so I may want to assert the result there later. Switching from DismissDialog to HideDialog could change the dialog path these tests exercise. That probably doesn't matter, since the other classes already use HideDialog, but it is worth a look if a test starts behaving differently.

Tests should show that the existing suites still pass with the shared helpers. In particular, BackToLobby must still reach the lobby with no dialog, 250000 chips and 40 gold. Tests that read CaptureOutput must still see the same text.